The setup manager has no way to fill the selected product's properties with their standard values. It also cannot fill them with the values an earlier installation stored. When the earlier installation did not record a value, that property should fall back to its standard value and not stay empty. There is also no way to drop the add-on path selection, which is needed so the data paths get checked again before an install.

The properties of the selected product live in m_SelectedProductProperties as separate Property fields: SystemRoot, AddonRoot, DataRoot, DataRootWrk, CustomerCode, the company, station and user settings, Measurement, OnlineHelp, GUIColorScheme, DataFormats and InstallLanguages. Each field carries a CurrentValue, a StandardValue and a LastValue. Switching them all between standard and last-version values one field at a time would spell out the same thirteen fields twice. Instead I gather them once in a small helper that returns them as an array and loop over it in both routines. Any new property then needs adding in only one place. For the last-version case, LastValue is null when the earlier install never stored that key. Coalescing to StandardValue keeps the field filled.

Dropping the add-on path choice is only a matter of clearing m_LogSettings.AddonPath, so I keep that as a one-line method. I still need to check where the callers that switch between fresh and upgrade modes are wired up. A test should pin down that a null LastValue yields the standard value and that a stored one wins.